The comment beside the springstep command registration in PNMLEditor's setup still says the default node is 30 by 20, giving a step of 100. That is out of date. It should state the current default size and the resulting step length, so anyone tuning the spring layout gets correct numbers.

The springstep command is built with a step length of 2 * (PNMLNode.DefaultSize.Height + PNMLNode.DefaultSize.Width) and a factor of 0.2F. The arithmetic reads the default size at runtime, so the behaviour follows whatever PNMLNode.DefaultSize is. Only the explanatory comment is stale. Its worked example assumes a 30 by 20 default and a result of 100. With a 32 by 32 default, the same formula gives 128. I will rewrite the comment to that example.

I am keeping the computed expression rather than hard-coding 128. That way the step keeps tracking the node size if it changes again, and the comment stays a worked example. No code changes, so there is nothing new to test. I still want to check that PNMLNode.DefaultSize really is 32 by 32 now, and whether other comments or docs still mention the old 30 by 20 default.